The summary comment on VsanTests names only cluster configuration, disk groups, fault domains, space, health and performance tests. The class covers much more of the Storage module's vSAN cluster and disk cmdlets. Readers should be able to tell from the summary which vSAN test belongs there.

Today the XML summary of VsanTests lists a few areas: configuration, disk groups, fault domains, space, health and performance. The class probably also exercises power, rebalance, disk updates, encryption and relayout on the cluster side. On the disk side it probably covers direct and storage-pool disks, effective capacity and HCL checks. I still need to look over the tests to be sure. The CNS tests in the other file now build on a VsanTests preamble instead of keeping their own. That makes VsanTests the shared place for vSAN work, so its summary should describe it accurately.

This is a comment-only edit in this file, so behaviour does not change and no new test is needed here. I am grouping the summary into cluster and disk areas rather than adding one clause per test, so that it stays readable. The moved FailedTask test and the CEIP pwsh helper change elsewhere and need no mention here.